Attachments can be copied with a new record id, but not with new bytes. The import code needs to keep an attachment's metadata while dropping its content and rebinding it to the imported record. It also needs to replace an attachment's bytes. Both should be one-step copies that do not touch the rest of the attachment.

Today Attachment offers only UpdateWith(string recordId), which copies the record and swaps Entity.RecordId. The import path wants to drop the content and set the record in one step, then mark the attachment as needing upload. It currently calls an UpdateWith taking content, recordId and consumed, and that call probably no longer matches anything. So I'm adding two overloads. UpdateWith(byte[] data) sets Entity.Data. UpdateWith(byte[]? data, string recordId) sets both Data and RecordId. The importer can then chain UpdateWith(uploadRequired: true), and I still need to check that overload exists.

Entity.Data appears to be non-nullable, so the nullable overload forwards data with the null-forgiving operator. Passing null deliberately leaves the attachment without bytes. Any code that reads Data needs a look for whether it handles null. Tests should pin down three things: the record id changes, Data is null after passing null, and the original instance and its other fields stay unchanged.